The console host that loads a case XML, opens a view model and runs its commands cannot change a field before a command runs. Without that, I cannot reproduce what happens when a user picks another option in a choice list, such as a minimum-pressure combo box, and then presses Close or opens a dialog. Collection-bound fields with a current item also print badly in the property dump. I want the command line to accept field edits in order with the commands, setting the value the way the user would. I also want collection selections printed with their current item and the full list of options.

Right now the argument loop sorts each argument into one of three groups. Arguments starting with "answer:" are queued as host answers. Anything with "=" and no "@" becomes a view-model parameter. Everything else is a command, split into a name, optional rows after "@", and an optional parameter after ":". There is no way to change a field. An edit like MMComboBox16_MultiMap:=Block pressure would be taken as a parameter because it holds "=", so the parameter test also has to rule out ":=". I want edits kept in the commands list, not handled in a separate pass. That way the order on the command line is the order things happen, and an edit can come before the command that reads it.

For an edit, I look up the property with CxvViewModel.FindProperty and read the data object. Then I set the text as a user would. A choice list such as CxvMultiMapPropertyData shows SelectedItem, and setting it to the displayed option string should run the same mapping the UI runs. Other fields fall back to Value. The value goes in as a string, so this probably only suits text and choice fields. A numeric Value may reject it, and I accept that for now. The edit must be checked before the ":" parameter split, or it would parse as a command named after the property. After each edit I print "property := value" so the output records it.

In the value dump, CxvAdvCollectionPropertyData currently falls through to the generic CxvPropertyData branch. I want it to print its SelectedItem, then " of ", then its Items. I place that check ahead of the generic branch. The usage comment also needs the new argument form. A test run should show that after a choice-list edit and cmdClose, the node holds the mapped value, as the EO options test does for MIN_PRES.